When a guestbook message is saved through the Access data layer, the visitor's chosen avatar (face) is never stored. The Fax value is written into that slot instead. The avatar should be saved as chosen so it shows correctly when the message is listed.

The insert for a leave-word entry builds an OleDbParameter array in the same order as the columns in the SQL. Access/Jet binds parameters by position, not by name. In the slot after IP, the array passes objLeaveWordDA.Fax where objLeaveWordDA.Face belongs. Fax also correctly appears later, next to Tel. As a result, every saved message gets its fax number in the face column and loses the avatar. The fix is to pass Face in that earlier slot and leave the later Fax alone. I'm not reordering or renaming anything, because the positional binding must keep matching the column list.

I should still check that the column order in the SQL text really puts the face column there. I should also check whether an update method elsewhere has the same slip. A test should insert a message with distinct Face and Fax values, read the row back, and confirm that each lands in its own column.